In the code that scrolls the product set container to the selected set toggle button, the local variable holding the button's position relative to the scroll viewer is named `po`. The name is cryptic and makes the scrolling logic and its comments harder to read. It should get a descriptive name, with no change in behaviour.

The block gets a GeneralTransform from setToggleButton to _obj.ProductSetContainerScrollViewer. It transforms the origin into a Point called `po`. It scrolls when `po.Y` is negative or when `po.Y` plus the button's ActualHeight and bottom margin is greater than the viewer's ActualHeight. In that case it computes the target offset as VerticalOffset plus `po.Y`, calls ScrollToTop, then calls ScrollToVerticalOffset. The comments around it also use `po`, so a reader has to work out what the abbreviation means. I am renaming it to `position`. That says what the value is, and it does not suggest it is an offset, because the code already uses `offset` for the computed scroll target.

This is a rename only. The condition, the comparisons and the offset arithmetic stay exactly as they are. The comment that explains `po` as being relative to the viewport has to use the new name as well, or it would point at something that no longer exists. The variable is local to this block, so nothing outside it needs to change. Any existing behaviour test of the scroll-into-view case should pass unchanged, and no new test is needed.